The shared device enums have been renamed to match the firmware/protocol naming. In the device-module enum, for example, LAN, Cellular and WiFi become ETH_PHY, GSM_MODEM and WIFI_MODEM. The config view model still uses the old module names, so it no longer builds. Devices with Ethernet, cellular or Wi-Fi hardware must keep getting their matching monitoring channels exactly as before.

AddConnectionChannelsBasingOnModules checks originalDevice.Modules for three module flags. For each one present, it adds an EthernetChannel, CellularNetworkChannel or WifiChannel to observableDevice.MonitoringChannels, but only when no channel of that ChannelType exists yet. The enum members it refers to, DeviceModule.LAN, Cellular and WiFi, are being renamed along with other enums across the solution. Elsewhere Gateway becomes SMART_HOME, DeviceType.Undefined becomes None, and several MonitorEventClass members get new names. So this method just has to follow. The mapping I'm using is LAN to ETH_PHY, Cellular to GSM_MODEM and WiFi to WIFI_MODEM. The channel types and the duplicate guard stay as they are. I won't add compatibility aliases, because callers are being updated directly.

What could go wrong is picking a similar-looking member for the wrong channel. The enum probably has other radio- or network-related entries, so I need to check each new name against the enum definition.

A test should build a device with each module alone and all three together. It should assert that exactly one channel of each expected ChannelType appears, and that calling the method again adds no duplicates. Any other code that still uses the old DeviceModule names needs a look too.